The DramPanel code in the LED component has misspelled and unclear names, plus a typo in a log line. The local that holds the deserialized command in the SyncWebUI path is named Conmmand_Temp. The message-handler log reads "Message_handler mesaage = 0x…". These make the code harder to read and the logs harder to search. I want readable names and a correctly spelled log message. How commands are parsed, routed to the generic or ENE page, and logged must not change, apart from that one corrected word.

Right now the SyncWebUI handling deserializes the incoming JSON string a second time, as a Message, into a local called Conmmand_Temp. If that object is null or its szParam is empty, it logs "DramPanel szParamValue is NULL." and returns the empty result. Otherwise it logs the vendor, szCmd and szParam. It then sends szParam to m_genericDramPanel when szCmd equals "set_generic" under a culture-sensitive string.Compare, and to m_eneDramPanel in every other case. Each target has its own null guard for the case where initialization is still in progress. Elsewhere in the file, the message handler builds the log text "Message_handler mesaage = 0x{message:x}", which has a misspelling in the output itself.

Nothing here is broken in behaviour. The need is readability, and a log string that people can grep for with the correct spelling. I'll rename the local to command. It is short, it matches what the value is, and it doesn't clash with anything in that scope as far as I can tell. A larger cleanup is tempting: merging the two nearly identical null-guard branches, or changing string.Compare to string.Equals. I'm not doing either. Either could subtly change the null-szCmd case or the case sensitivity. The comments state that a null szCmd must fall through to ENE and that the comparison is case-sensitive, and I want this to be a pure rename. For the same reason the duplicated, awkward sentence in the long null-guard comments stays as it is.

The rename has to cover every use of the variable: the null/empty check, both log lines, the compare, and the two SyncWebUI calls. Missing one would not compile, so the compiler catches that. The log text change is the only thing visible at runtime. Anyone who parses logs for the old misspelled "mesaage" probably needs a heads-up, though I don't know of any such consumer. Related files get the same kind of cleanup. That includes misspelled locals such as currnet_index, tmpUiPattren, sysInfomation and perfix, and redundant casts. Those are also meant to preserve behaviour, but each cast removal should be checked to make sure it still resolves to the same overload.

For tests, a null or empty szParam should still return the result untouched, with no page called. An szCmd of exactly "set_generic" should reach the generic page. Null, differently cased or other commands should reach the ENE page. A null panel should log its message rather than throw. The message handler's log line should contain "message = 0x" followed by lowercase unpadded hex.